When several lobby game buttons share one downloader, finishing the Roulette download also triggers the "download finished" handling on other game buttons, such as the monkey button, even though they never started a download. Each button should react only to its own download finishing.

In LobbyMonkey3DBtn, the finished branch checks only m_lobbyDownloader.IsDownloadFinished(). When that is true it starts counting m_iAllFileDownloadedDelayCount and goes on with the post-download handling. The downloader is shared, so any finished download, including Roulette's, satisfies that check. An idle monkey button then behaves as if its own files had arrived. The button already tracks whether it started a download in m_bDownloadFile, so I gate the finished branch on that flag as well as on the downloader. The alternative is to make the downloader keep state per game. That is a bigger change, and it may affect the other buttons, which probably share this pattern and still need a look.

For the test, I add a second button to the existing Roulette download test. It is named MonkeyBtn, has LoadingBarBg and LoadingBar children, and its m_gameObject points at the same "Downloader". After Roulette's download completes, that button's bars should stay exactly as they were, with no finished handling run.